The coconut-dropping code in TreeController keeps its random spawn displacement in a field called `position`. That reads like a world position and is easily confused with `transform.position`, which sits beside it in the same expressions. The name should make clear that the value is a small offset from the tree. Behaviour must stay exactly the same.

In the coconut drop, the class stores a random vector in the private field `position` three times. Each vector has x and z in Random.Range(-1f, 1f) and y of 0. Each time it then instantiates `coconut` at `transform.position + position`. The trouble is only the name. It shadows the meaning of `transform.position` and invites a reader to think the coconut spawns at that absolute point. Renaming the field to `offset` says what it is: a displacement added to the tree's position.

I am keeping it a field rather than turning it into a local. That keeps this a pure rename with no change in scope. The field is private, so other classes should not reference it, but I still need to search the file for any other uses of `position` as the field before renaming. The spawn range, count and rotation all stay the same. There is no new behaviour to test; a check that three coconuts still land within one unit of the tree on x and z is enough. The same kind of clarity rename is going into UnderwaterCamera, where the loop variable `odx` becomes `bar`.